The configuration-setting handlers check whether each SystemSetConfiguration call succeeded by casting both the returned EnumProtocolReturnCode and EnumProtocolReturnCode.SUCCESS to int before comparing them. Behaviour is correct, but the casts are noise. They hide that both sides are already the same enum type, and they would quietly accept an integer that has nothing to do with the enum. I want these success checks to read as plain enum comparisons, across this handler file and the sibling settings code that uses the same pattern. The error message and early return must stay exactly as they are.

Today each block in these setting routines pauses basic communication, calls App.MainModel.myProtocol.SystemSetConfiguration with a station, a register number and a data length, resumes communication, and then tests whether the result is SUCCESS. The test is written as (int)enumProtocolReturnCode != (int)EnumProtocolReturnCode.SUCCESS. If that is true it shows Resource.SettingErrorMessage and returns. Registers 0x1, 0x2, 0x3, 0x4 and 0x6 use this form in this file, and registers 11 and 12 use it in another file.

The cause is only style. Probably the pattern was copied from block to block. Both operands have the same enum type, so C# compares them directly, and the int casts add nothing. The result is the same either way, because the enum's != compares the underlying values just as the int comparison does. So this is a readability change and leaves behaviour alone.

I could introduce a helper that wraps the pause/call/resume/check sequence, since the repetition invites one. But that changes control flow, because each block returns from the enclosing handler, and it widens the scope. So I keep each block in place and only drop the casts. The error message, the return, and the pause/resume ordering stay as they are. I also considered comparing against EnumProtocolReturnCode.SUCCESS with Equals, but plain != is the idiomatic form for enums. Other files follow the same pattern and need the same edit so the codebase reads consistently. I should search for "(int)EnumProtocolReturnCode" to catch the rest. I also need to check whether any caller compares against a raw int rather than the enum, because removing a cast there would stop it compiling.

For edge cases: if SystemSetConfiguration ever returns a value outside the defined members, both forms still treat it as not SUCCESS. A test should pin down that a SUCCESS result continues to the next register write. It should also check that any other code shows the error and stops before the next write.